The deadband checks that decide whether a new value differs enough from the last reported one are hard to read. Every step of the threshold and difference calculations is wrapped in chains of float and double conversions, so reviewers cannot easily see what is being compared. I want the float, integer and double deadband routines written as plain arithmetic. Which updates get reported must not change, including at the exact threshold boundary and for zero deadband, so the code is easier to maintain without changing behaviour.

Each deadband routine works the same way. When deadband is above zero it computes threshold as the engineering range (itemEuHigh minus itemEuLow) times deadband divided by 100. It then reads the last reported and new values at offset 8, takes the absolute difference, and returns 1 if that difference is strictly greater than the threshold. Today the range is subtracted in double, rounded to float and widened back to double. The float difference is computed the same way, and the comparisons widen both sides to double. None of this changes the result. It only hides the intent.

I want to drop these round trips and write the plain expressions: itemEuHigh minus itemEuLow, newValue minus lastValue, difference compared directly against 0.0 and threshold. The explicit double cast on deadband stays so the multiply and divide by 100.0 still happen in double, and the float routines still cast the threshold back to float. I believe this is exact and not approximate. The EU limits are probably float. For two floats, subtracting in double and rounding to float gives the same value as a float subtraction, because double has more than twice float's precision. Comparing a float with a float is also the same as comparing their widened doubles, and a float compared with 0.0 is promoted anyway. The integer routine already builds its float difference from the long subtraction, so only its threshold and comparisons change. The double routine only loses the casts inside its threshold.

Tests should pin the boundary: a difference exactly equal to the threshold must not return 1, and one just above it must. They should also cover negative differences, byte-sized values, deadband of zero, and NaN inputs, which must still fail the greater-than check as before.